The parameter classes in this file call Initialize with plain unsigned literals (0u) in the fifth and ninth argument positions. Those two parameters probably take a byte, and C# does not implicitly narrow a uint constant to byte, so these calls either fail to compile or risk binding to an unintended overload. The same mismatch shows up elsewhere in the product database (uint-to-byte, uint-to-int, UInt64-to-int). I want every Par_Vo350 through Par_Vo357 constructor to build cleanly against the current Initialize signature, with the same values (all zero) reaching the same parameters as before.

Each constructor from Par_Vo350 to Par_Vo357 sets ParentParameter and then calls Initialize with twelve arguments. The fifth and ninth arguments are both 0u in every one of them. The others vary: the address (287u to 290u), the size (1u, or 2u for Par_Vo354), the upper bound (255ul, 63ul, 7ul, 65535ul, 1ul, 3ul), the default, the ParameterType, the variable from Var_VoNNN.Create() and the text key. The trailing true, 0 and text key follow the same pattern throughout.

I think the problem is a literal-typing mismatch rather than a logic error. C#'s implicit constant conversion narrows only int constants (and long to ulong) into smaller integer types. A uint constant such as 0u has no implicit conversion to byte, so if those two parameters are declared as byte, the call has no matching overload. The companion files point the same way. The scene parameters cast 0x00u and 0x02u to byte in exactly these two positions. The RTC parameters cast the trailing 0U to int. The scenes actuator objects cast (UInt64)0 to int for the object number. So the Initialize signatures take narrower types than the literals being written.

I could drop the suffix and write a bare 0, which an int constant would narrow on its own. Another option is to widen Initialize's parameters to uint. Widening touches a shared base API that many parameter classes call, and it could shift overload resolution elsewhere, so I'd rather not. Dropping the suffix works for zero, but it would diverge from the fix in the other files. The scene file needs the cast form anyway, where a hex uint literal like 0x02u is what gets written. An explicit (byte)(…) around the existing literal keeps the original value visible, states the target type at the call site, and matches the other files. So I apply it uniformly: the fifth and ninth argument of all eight calls.

Edge cases are small here because every value in those positions is zero, so the conversion cannot truncate. I still want to check that no other argument in these calls has the same issue. The fourth argument is ulong (255ul, 65535ul) and the third is uint. Since they are left alone, they presumably already match their declared types, but I should confirm against the Initialize signature rather than assume. The sixth argument is a plain int (118, 255, 0, 1, 21, 2), which suggests that slot takes int or object. The scene file passes null and "Text_Text" there, which leans toward object.

Beyond this file, the same treatment is needed in the other generated parameter and object classes. That covers the RTC heating parameters, the scene parameters and the scenes actuator communication objects. Each uses its own cast target (byte, int) depending on which Initialize overload it calls. Other files probably need the same work too, and I'll search for remaining suffixed literals passed to Initialize.

For testing, the first bar is that the project compiles. After that I want a check that, for at least one of these parameters, say Par_Vo350 and Par_Vo354, the fields set from the fifth and ninth arguments read back as zero. The same check should confirm that the address, size, bound, default and type still come through unchanged. That confirms the calls bind to the intended overload and don't silently pick a different one.